Schedule items record their kind (once, daily, weekly) as raw byte constants on the item class. That lets any byte slip through, and the kind is not tied to a named type. Schedule kinds should be a proper named type that the UI, the item list and file loading all share. Item display text and file format must stay the same.

Today ScheduleItems defines ONCE, DAILY and WEEKLY as public const bytes, and schedule_type is a plain byte. The display switch, the three setTime overrides and the file loader all pass bytes around. The loader casts file.message_type to byte, and addItem copies schedule_type into an int message_type. Nothing stops a value outside the three kinds, and the meaning lives only in constant names. I'll change schedule_type to the ScheduleMessageType enum, drop the constants, and make the switch cases use the enum members. Anything that falls through still reads "Daily".

The places that set or read the field have to change with it. The setTime overrides assign the enum members. addItem casts to int for message_type, and the loader casts message_type back to the enum. The int message_type field stays as it is, so the stored value only matches the old bytes if the enum's backing values are still 0, 1 and 2. I need to check that in the enum definition. Other users of ScheduleItems.ONCE and the rest probably exist and need a look. I'm also moving scheduleItems to BindingList so list-bound UI can refresh. A test should save and reload one item of each kind and check that the type and display text come back the same.